The saved layout string does not remember which rows of a DevExpress PropertyGridControl are expanded. After a restart, users have to expand or collapse the rows by hand again. Calling Config() on the grid should return a string that records the expand state of editor rows and category rows, and Config(layout) should put that state back. Empty or broken strings should be handled as other Config targets already handle them.

The Config/Config(string) extension pair already saves and restores dock layouts. A nearby test feeds it "" and "broken" and checks that widths stay the same. Property grids are not covered yet, so I need a PropertyGridControl overload. I plan to walk the row tree recursively and record Expanded for each row. Editor rows can be matched on restore by their field name, which is safer than position if the set of rows changes. Category rows have no field name, so I will fall back to their position among their parent's rows. I will look up rows within the parent's ChildRows, not across the whole grid. That way the same field name under two different parents does not collide.

The test builds a category that holds an editor row, which in turn has a child row. A second category starts collapsed. After saving, it flips all three states, restores, and checks that each row goes back to its saved state. That covers both kinds of matching and a nested row. The restore should probably also ignore bad input, just like the dock case.